The requisitions forms no longer build against the current shared libraries. Several usings point at namespaces that are gone or no longer needed, extension helpers have moved to the general CYBELIO utilities namespace, and the billing lookup in the purchase-order area calls a business-layer method that the purchase orders layer no longer offers. The project needs to compile again with unchanged behaviour.

This form imports the reporting models, the reports project, the Winforms subforms namespace and TrendsRequisitions.SubForms. It also fills its billing list with PurchaseOrdersBLL.FillBillingFull on a background task, after first inserting a "[None]" placeholder entry. The shared libraries have been reorganised. The extension helpers this form relies on now come from CYBELIO.Utils, and the purchase orders business layer exposes the billing lookup as GetBilling. That is why the build breaks. I'll drop the stale usings, add CYBELIO.Utils, and call GetBilling inside the same Task.Run. The BTO_default == 1 handling and the placeholder stay as they are.

A compatibility shim in the business layer would keep the old name alive, but renaming at each call site is the cleaner route. Sibling forms need the same kind of cleanup: the Extensions static import, the renamed EditBudgetAmount parameters, InvokeIfRequired taking a plain lambda, and qualifying FormEventArgs where it is ambiguous. I should check that GetBilling returns the same full BillingModel rows that FillBillingFull did. A test could then pin that the default billing entry is still selected and that "[None]" still comes first.